The test names and class summaries for FileListBox and DiskFreeBar carry "JobN_" prefixes and "Jobs 1 to 8" / "Jobs 9 to 11" wording. These numbers tie the tests to some outside numbering that the code does not explain. They make the test runner output noisier, and they will go stale as soon as a test is added, dropped or reordered. The test names should say what each test checks and nothing more, and the summaries should describe the fixture without the job ranges. Test behaviour must not change.

Right now every fact in FileListBoxTests and DiskFreeBarTests has a name like Job1_DirectoryPathListsTheFolderInOrder or Job11_GetDiskInfoGivesOneFigure. The summary comments say "Jobs 1 to 8" and "Jobs 9 to 11". The part after the underscore already describes what each test checks. The numeric prefix adds only an ordering that xUnit does not use and nobody reading the code can trace. It is also split across two files, so adding a test in either one means renumbering or leaving gaps.

I'm dropping the prefix and keeping the descriptive remainder as it stands. For example, Job3_DoubleClickMovesBetweenFoldersAndTheWatcherFollows becomes DoubleClickMovesBetweenFoldersAndTheWatcherFollows, and Job7_DraggingRaisesMouseDragThenStartDrag becomes DraggingRaisesMouseDragThenStartDrag. I also considered renumbering into something like a per-class index or a trait category. That would keep the same brittleness, or it would add metadata nobody asked for. Plain names are the smallest honest fix. The summaries lose the job ranges but keep their description: "A real FileListBox on a temporary folder, driven through its inner list" and "A real DiskFreeBar on drive C, which is the first root of this machine".

Only the names change. The bodies, the [Fact] attributes, the fixture setup and the IDisposable cleanup all stay as they are, so the same assertions run. One edge case matters: a collision. Each stripped name has to be unique within its class. The eight FileListBox names are all distinct after stripping, and so are the three DiskFreeBar names. Anything outside these classes that refers to the old names still needs a look, such as a test filter in a build script, a playlist or documentation. Such references would probably break silently, because filters simply match nothing.

No new test is needed, since this is a rename. The check is that the test project still builds and the runner discovers the same eleven tests under their new names, eight in FileListBoxTests and three in DiskFreeBarTests, with the same outcomes as before. The DiskFreeBar tests still depend on drive C existing, which is unchanged.